The keystroke modifier for the Windows key uses a terse abbreviation that reads unclearly next to Control, Alt and Shift. It should be spelled out in full, with every use updated, while recorded timelines stay readable and invalid modifier bits are still rejected.

When the timeline spool reads a keystroke event, it checks three things. VirtualKey must be above zero and no higher than ushort.MaxValue. State must be a defined value. Modifiers may carry only the Control, Alt, Shift and Windows-key bits. Anything else throws InvalidDataException with "Recording timeline keystroke event is invalid." I am renaming the Windows-key member of RecordingOverlayKeyModifiers, so this mask has to use the new name or it will not compile. Every other reference needs a project-wide look too, probably in the overlay and capture code.

I could keep the old name as an alias with the same value. I am not doing that, because two names for one value make ToString output ambiguous and leave callers with two spellings. The rename must keep the numeric value, or persisted timelines would fail this validation. The sibling enums are also getting composite members (All, KnownFlags) for the same kind of mask check, and this mask could probably move to one later. A test should confirm that a keystroke with all four modifiers passes and that one with any extra bit throws.